The round-view renderer still compares the view's zoom/pan state to the old `ZoomPanState.Rectangle` member. The zoom/pan state enumeration is being renamed across the charting library, so this comparison no longer matches the current API. The renderer should check for the current zoom-rectangle state so that round views keep drawing the zoom rectangle while a zoom drag is in progress.

In `RenderLightningChartUltimateRound`, the renderer reads `view.ZoomPanState` and, when it equals `ZoomPanState.Rectangle`, fetches `ZoomPanOptionsRound` from `view.GetZoomPanOptions()` to draw the zoom fill and border. The zoom/pan state type in the `Views.View2D` namespace is now `ZoomPanStates`, and its rectangle member is `ZoomRectangle`. So this comparison has to name `ZoomPanStates.ZoomRectangle`. Otherwise it either won't build or will compare against something stale.

I only change the enum reference and keep the rest of the branch as it is, including the empty-rectangle and fill-style check that follows. Other places that compare against the old enum probably need the same update, and that is worth searching for. The related event-marker code is adding a `ChartView` alias for `Views.ViewBase` as part of the same cleanup. A test should confirm that a round view in the zoom-rectangle state still renders the zoom rectangle, and that other states don't.